The remote copy code is hard to follow because key members have names that say nothing. One flag, spelled differently on the shell channel's stream and on the SFTP stream, makes reads wait for the full requested count. Two different calls end a channel's input. Running a command and opening a channel are also unclear. CopyBetweenConnections takes a parameter type that does not say it describes an SSH connection. I want these spelled out in clear, consistent names so maintainers can see what each step of download, upload and connection-to-connection copy does, with behaviour unchanged.

Right now every tar transfer in RemoteCopier sets exec.y.i = true before it hands exec.y to the a24 tar reader or to RecursiveUpload2. The SFTP download sets ifd.r = true before TransferStream. From the calls alone I can't tell what i or r means. The same goes for exec.a() and exec.o(), which come after the last write or at the end of a count, and for g2 and g3, which CopyBetweenConnections calls on each session. I have to trace into other code to learn that a line means "block until the full count is read" or "tell the remote side input is over." That trace is the real cost here.

The stream type on DeviceChannel now exposes ReadFully. Its doc says a read waits until the whole count has arrived or the stream ends, which is what a reader of fixed-size records like tar blocks needs. That fits every place here that sets i or r. The tar reader parses block-sized records, and a short read would split a header. So I'll use ReadFully at all six sites, the SFTP stream included. Two different names for one idea is the confusion I want gone. I could have left the short names and added comments, but a comment at each call site drifts. A named property documents itself once, where it's defined.

For end of input, I'll rename both a() and o() to SendEof(). In the upload path, the closing two zero blocks go through exec.k1.Write and the EOF comes right after. In CopyBetweenConnections, the EOF on execTo follows the relay loop. In the count path around line 572, the call comes after reading exec.Available. That one is probably the same operation, but I need to check the member before I rename it. The order of calls must stay exactly as it is. Sending EOF before the end blocks would truncate the archive on the remote side.

In CopyBetweenConnections, g2 becomes RunCommand and g3 becomes OpenChannel, and the two session parameters change from FileSystemProvider to SshConnectionInfo. Both sessions need to open exec channels, and the target session also runs a command, so the parameter type should say that. This is a public static method, so every caller has to pass the new type. I still need to look for all callers and confirm that what they hold converts or already is that type. The mkdir -p call and its escaping through EscapeShellArgument stay as they are. Only the source side's exit status is checked, and the existing comment says so. I'm leaving that alone.

Since these are renames, every other use of the old names across the project has to move with them: i and r on the stream types, a and o on the channel, g2 and g3 on the provider. Any member I miss won't compile, which helps. I also need to confirm that r on the SFTP stream sets the same read-until-full behaviour and isn't some other flag that only looks similar.

Tests should show that behaviour didn't move. A tar download from a source that returns short reads should still extract every file intact, which proves ReadFully is really set on the stream the tar reader uses. An upload should end with the two zero blocks followed by end of input. A copy between two connections should run mkdir on the target, relay all bytes, return the byte count, and end the target's input after the last write.